The Laura message processing drops and garbles data. When one chunk holds two STX..ETX messages, everything after the first ETX is lost instead of being kept for the next pass. A message whose text has no newline is never treated as a line to check, so an "ID:" line in it is missed. Values in mg/L keep a stray "m" in the results. All three should be fixed so results are complete and clean.

The split routine returns the "message" group and a "rest" group, but messagePattern only defines "message". So the second element is always an empty string, and whatever follows the first ETX is thrown away. The lazy match already stops at the first ETX, so I only need to add a greedy trailing group named rest that captures the remainder. The comment claiming rest is always empty then becomes a short note on what rest holds. A test should feed two framed messages in one chunk and check that the first comes back as message and the second, ETX included, comes back in rest.

In the line loop, ttc is built from msgc.IndexOf("\n") + 1. With no newline that index is -1, so ttc is the whole text and process, made by replacing ttc in msgc, becomes empty. The "ID:" check then never passes for a single-line text. I will find the newline index first. When there is none, ttc is empty and process is the whole msgc. I won't run Replace with an empty ttc, because that throws. The unit stripping replaces "g/L" before anything covers "mg/L", which leaves "m" behind. Removing "mg/L" just before "g/L" fixes that. Tests should cover a single-line "ID:" text and a value like "5 mg/L".